AttachmentInfo no longer builds against the reworked entity-id and rarity types: it still binds through the old entity kind enum and uses a rarity type specific to attachments. Beyond fixing that, callers such as stat calculation and the GDI tests have no way to walk an attachment's stat modifiers in a fixed, predictable order. They need that ordered view so they can read or compare the modifiers.

Right now AttachmentInfo carries [EntityTypeBinding(EntityType.Kind.Attachment)] and a field of type AttachmentRarity. EntityType's nested enum is now named Category, so the binding has to become EntityType.Category.Attachment. ResourceInfo is moving to a shared ItemRarity, so the attachment rarity should switch to the same type rather than keep its own. I probably also need to check that the serialized rarity values on existing attachment assets still line up with ItemRarity.

The class holds thirteen separate ModificationStatsInfo fields, from ModDamage through ModMagazineSize. Every consumer that wants all of them has to list them by hand. I'll add a virtual iterator that yields them in declaration order. The order matters because the new test skips three entries and takes two, expecting the fourth and fifth (ModAdsTime and ModMovementSpeed) to have Negative and None signs on Attachment:1:1. Making it virtual lets subclasses append their own modifiers. I'll also add GetModificationStats and an InfoForCalculations property that just delegate to the iterator, probably because other call sites use those names. The alternative, reflecting over the fields, would make the order depend on the runtime and gives no control over it. Any field that is unset comes through as null, so consumers must tolerate that. The test should pin both the order and the sign values.